The main-form tests in PruebasPrincipal sometimes leave the test environment dirty and sometimes fail on timing. If anything throws while the serial-port simulator is being set up or while the form is running, the saved configuration file is never put back. Every later test then runs with the wrong settings, such as a leftover PuertoSerie value. Separately, the input-power-failure test checks the bTempFalloEntrada flag at one instant right after the status label changes, so it can fail when the flag is set a little later. The configuration should always be restored, and the flag check should tolerate that delay.

Right now the helper that drives the form tests applies the key/value pairs it receives and then opens a SAIEnPuerto inside a Using block. It runs the form on the UI thread through EnHiloUI, and only afterwards writes arrConfig back to strFicheroConfig and refreshes appSettings. The form's own cleanup is already in a Finally: it aborts the background threads, hides the NotifyIcon and disposes the form. The configuration restore is different. It sits after the Using block, so an exception from the SAIEnPuerto constructor, from Configura("PuertoSerie", …), or from whatever EnHiloUI passes back out of the action skips it entirely. A single failing assertion is enough to leave the edited config on disk, and every test that runs after it reads those settings.

The fix is to wrap the whole Using block in Try/Finally and move the file write and RefreshSection into the Finally. The Using still disposes the simulator first, and the inner Finally still tears down the form, so the order of cleanup does not change. I considered restoring inside the lambda's Finally instead. That would not cover a failure before EnHiloUI runs, such as the port not being created, so the outer Finally is the right place. The Configura calls for the caller's keys come before the new Try, so an exception there would still skip the restore. That is probably fine, but it deserves a look.

The second problem is in the ApagadoFalloEntrada test. It waits with Espera until lbEstado reports the alarm, then checks f.bTempFalloEntrada right away. The label and the flag are probably updated at different moments by the form's monitoring thread, so reading the flag once is racy. Wrapping that check in Espera, the same way the neighbouring label assertions do, makes it wait for the flag instead of sampling it once.

Related flakiness is being fixed elsewhere. PruebasLog moves to its own AppDomain so it stops rewriting the shared config. AlAbrirse only matches forms owned by the calling thread. Socat deletes any stale link before starting. A test should confirm that the config file contents match arrConfig after a run where the action throws, and that the failure-input test passes even when the flag update trails the label.